Some local variable names in the FAER Mitteilung v1_2 helpers are unclear. In FAERSchluessel, the variable that holds the normalized Kennzeichen is called lv_fledek. In the class-conversion routine, the list that collects five-character class keys is called lv_fledeks. Neither name says what the variable holds, so a reader has to reverse-engineer the meaning from the surrounding logic. Please rename these locals to descriptive names that match what they store. The behaviour of both methods must stay exactly the same: the same keys, the same filtering, the same null return.

FAERSchluessel switches on Massnahme.Kennzeichen. It rewrites "EF" to "27" and "E2" to "10" and otherwise takes the Kennzeichen as it is. If the mark is "99", the measure type is forced to "99". A blank Artmass falls back to "03". The key returned is Artmass plus mark plus "00". The mark lives in lv_fledek, a name whose meaning is unclear. Since it holds the (possibly rewritten) Kennzeichen, lv_kennzeichen is the obvious name. Further down, the routine that splits Klassen on commas maps each entry and keeps only results of length 5. It collects those results in lv_fledeks, returns null when the count is zero or less, and otherwise returns the array. That list holds class keys, so I'm calling it lv_klassenschluessel.

This is a pure rename. I am not touching the switch, the "99" override, the blank fallback, the length-5 filter or the null return. I'm also not reworking the method to a different structure, even though the long mapping invites it, because mixing logic changes into a naming cleanup makes review harder. Both variables are locals, so nothing outside their methods depends on the names. I do need to make sure every use inside each method is renamed, including the comparison with "99", the final concatenation, and the Add, Count and ToArray calls, or the code won't compile. The other loop variables like lv_bfsklasse and lv_s already read fine, so I'm leaving them. Related files are getting similar readability renames of local identifiers, so this fits that cleanup.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a test worth having would pin down FAERSchluessel for "EF", "E2", "99" and a blank Artmass. For the class routine, it should cover an input with an unknown class dropped and one where every entry is dropped, which yields null.